The test-grid sheet layout borrows constants named for unrelated features, an image-mask flatten tolerance and a multi-laser workspace cap, for its cell-gap factor and its maximum row count. Retuning either feature would quietly change test sheets. The layout should own its numbers, so that it stays exactly as it is now.

The gap between cells is currently worked out as areaWidth divided by the column count, times ImageMaskFlattenToleranceMm, then clamped to 1.6..3.0. The row count is clamped between 5 and MultiLaserMaximumWorkspaces. The comments already describe these as a 0.06 factor (200/11*0.06 is about 1.09) and a 5..10 range. So the intended values are plain layout parameters, and they only line up with those constants by coincidence. Nothing about mask flattening or laser workspaces should drive a test grid. I'll write 0.06 and 10 directly where they are used. A new layout-specific constant would add little, because each value appears once and the comments next to it explain it.

This works only if the constants currently hold exactly 0.06 and 10. I need to confirm that, so the generated sheets stay byte-identical. The same kind of cleanup seems to be going on in other files, swapping borrowed names such as TinySelectionScale and AdvancedLineHandleMinimumMm for their literal values. A test should pin the comment's examples: width 200 with 11 columns gives a spacing of 1.6, and Rows values of 3 and 15 give 5 and 10.